The curried adapter, wrapper, decorator and mapper closures in the interconnect-network teaching code cast every freshly constructed closure to the exact FSharpFunc type the method already returns. The casts are redundant and make already dense signatures harder to read, which matters for code meant to be studied. Related call sites in the same project have the same kind of noise. I want these Invoke methods to read as plain construction and return. Behaviour must not change: each application still allocates a new closure, so partially applied values can be reused without sharing state.

Each of these nested classes overrides Invoke(int value). It applies its Inner function to the argument to get the next curried stage, wraps that stage in a new closure object, and returns it. For example, the closure that produces UnitFunctionAdapter returns FSharpFunc<int, Unit>, and the one that produces CurriedUnitMapper3 returns FSharpFunc<int, FSharpFunc<int, FSharpFunc<int, Unit>>>. Every return expression is currently written as an explicit cast of the new object to that declared return type.

The casts do nothing at runtime. The constructed classes are probably subclasses of the matching FSharpFunc instantiation, since that is the only way the existing code could compile and run as a function of that type. C# converts a derived reference to its base type implicitly, so the cast only restates a conversion the compiler already performs. For a reader, though, it repeats a long generic type inside the expression and suggests a runtime check where none is needed. The comment about allocating a fresh adapter on every application explains the important part, and the cast draws attention away from it.

I plan to drop the cast and return the new instance directly, keeping the local named inner as it is. I could remove that local too and nest the call inside the constructor. I would rather keep it, because it names the intermediate curried stage and lines up with the comment. It also keeps this a change only to how the code is written. An alternative is to change the declared return type to the concrete class. That would expose these implementation types in override signatures. Simply removing the cast is the right scope.

The main edge case is whether any of these classes is not actually derived from the required FSharpFunc type and only converts through something user-defined. If so, removing the cast would fail to compile. A compile failure is what I want in that case, rather than a silent change. I will check each class's base type: UnitFunctionAdapter, CurriedUnitAdapter, UnitFunctionWrapper, CurriedUnitWrapper, UnitFunctionDecorator, CurriedUnitDecorator, UnitFunctionAdapter4, CurriedUnitMapper, CurriedUnitMapper3 and UnitFunctionDecorator4. Overload resolution is not affected, because these are return statements and not arguments.

The same cleanup belongs at the related call sites so the style stays consistent. These include the EdgeMatcher passed to SetModule.Filter and the LeftColumnWriter, MiddleColumnWriter and RightColumnWriter passed to InvokeFast. For those I need to confirm that generic inference still picks the same instantiation without the cast. Passing the concrete type where FSharpFunc is expected should still resolve the same way, but that needs a check. There is also a place that copies an FSharpOption<int> into a local s_ only to switch on its Value. That copy can go, so the switch reads s.Value directly under the existing null check.

No new test should be needed, since behaviour should stay the same. The existing output is the thing to pin down. That is the printed descriptions of switches in the left, middle and right columns and the routing text for a given partial permutation. It should stay byte-for-byte identical. A small test that applies one of these curried closures twice with the same first argument should also get two distinct objects back. That confirms the fresh-allocation property the comment promises.